Stopping a remote event stream does not reliably end the ssh child it launched. The child is only ended once the background loop unwinds, at some later point, so an ssh process can outlive the stream that started it. When the stream is stopped, its child should end right away, so that removing or reconnecting a host leaves no stray ssh behind.

Today Stop only cancels the lifetime token and sets the state to stopped. The child is ended indirectly: inside Loop, WaitForExitAsync(token) throws OperationCanceledException, the loop breaks, and the using on the process disposes it. That runs on the loop's own task after Stop has already returned, and only if the loop is parked in that wait. If it is busy in Launch, or awaiting the line reader, the kill waits for whatever that step is doing. I want Stop itself to end the child, not rely on the loop unwinding. So I keep the current process in a child field, set under gate right after Launch. Stop reads it under the same lock, and disposes it outside the lock so a slow kill does not hold gate. The wait then ends through the token as before, and I reword the comment to say so.

Edge cases follow. The field is never cleared, so Stop may dispose a process the loop's using has already disposed, or the loop may dispose one Stop already killed. Dispose on IRemoteProcess probably has to tolerate a second call, and that needs a look in the real launcher. If Stop lands between Launch and the assignment, it sees the previous child or null. The cancelled token still ends the wait, and the using disposes the new process. A test should check that a fake connection is disposed as soon as Stop returns, without waiting for the loop.